Every generated Write method in the protobuf serializers starts with an exact-type guard that casts the message to object twice: once for the comparison and once when reporting the unexpected subtype. The casts add nothing and make hundreds of near-identical guards harder to read and review in both serializer passes. The guards should read as a plain type comparison on the message itself. What gets thrown stays the same, and so does what gets written. A derived instance must still be rejected through ThrowUnexpectedSubtype, and an exact instance must still serialize to the same bytes.

Each Write overload in SerializerSecondPass, such as the ones for GhostUserInfoResponse, GWLoginRequest, GWLoginResponse, the Gw gift and storage messages, IncentivizedInviteAward(s) and JoinMatchRequest, opens the same way. It compares ((object)obj).GetType() against typeof of the declared message type. On a mismatch it calls ThrowUnexpectedSubtype with that typeof and with ((object)obj).GetType() again. After the guard, each method goes on to any field writes it has: specified-flag checks, list and nested-message blocks, and then ProtoWriter.AppendExtensionData. None of that is affected by what I'm doing.

The cast to object is what I want to drop. GetType is a non-virtual method declared on object, so calling it directly on obj resolves to the same method and returns the same runtime type as calling it through an object reference. The cast is noise that the generator emits uniformly, and with it the guard is longer than it needs to be. Removing it leaves a guard that says what it means: reject anything that is not exactly this type.

There is one case where the two forms could differ. If a message type declared its own GetType member that hides object.GetType, the unqualified call would bind to that member, while the cast form would still reach object's method. I probably won't find such a member on these message classes, but I should look before applying this across the board, because the exact-type check depends on getting the true runtime type. Null is not a difference: a null obj fails at the first GetType call in either form. The same holds for value types, since calling GetType on a struct boxes it either way. The Write overloads are private and static, and each takes the concrete message type. So the comparison against typeof of that same type is unchanged, and ThrowUnexpectedSubtype receives the same two arguments as before.

I could instead leave the guard alone, or replace it with an is-check. An is-check would change meaning, because it would accept derived instances that the guard exists to reject. The comments elsewhere in the serializers say the same thing: a derived instance throws instead of being written with the base-type layout, and its extra members are not silently dropped. So the comparison stays an exact equality on GetType, and only the redundant cast goes.

The same guard appears in every serializer partial, not only this one. That covers the other SerializerSecondPass files for ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast, ClubCompetitionStanding and ClubRequest. It also covers the SerializerFirstPass files, including the older style that casts obj into a local named _object and guards on that local. All of them should get the identical simplification so the generated code stays consistent. If these files come from a template, the template needs the same edit, or the casts will come back at the next regeneration. Where to look for that template still needs checking.

A test should pin down both sides of the guard. For a representative message from each pass, writing an exact instance should produce byte-for-byte the same output as before the edit. Passing an instance of a subclass should still end in ThrowUnexpectedSubtype, with the expected type and the actual subclass type both reported. A round trip through the matching Read overload would also confirm that extension data and specified flags are preserved.